The purchased-video lists (the category list and the per-series file list) still request data from the old base address held in DataBundle.ValdetixUrl. These requests should go to the JVR service like the rest of the app. Otherwise the purchase lists load from the wrong backend.

Right now MovieBar builds DataBundle.NowJSONURL in two places. In the category branch it builds buy_list.php with vm_idx, cate, limit and the rest. In the else branch it builds buy_filelist.php with vm_idx, vv_idx, limit and so on. Both prefix DataBundle.ValdetixUrl. The same pattern appears in NativeReceive (onevideo), MyPurchase, OnlineBundle and LanguageBundle (logout, myinfo). All of those are moving to DataBundle.JvrUrl, so MovieBar has to follow or paging would hit a different host than the first page did.

I'll swap only the base. Paths and query parameters (vMd, vSt, device_id, vrAgent) stay exactly as they are, and so does the MD5 key generation. I won't fold the URL building into a shared helper here. That would be a larger refactor touching every caller. I still need to confirm that JvrUrl is defined on DataBundle and carries no trailing slash, since "/buy_list.php" is appended. A test should check that loading more pages in both the category and series lists produces URLs starting with JvrUrl.